The soft tutorial screen no longer compiles against the current text field type. Pages 1, 2 and 3 set the description's line spacing through `lineSpacing`, and pages 1 and 2 set its font size through `fontSize`. The text component now exposes these properties under different names, so the old lowercase ones fail to build. The tutorial pages should build again and look the same as before: the description keeps its -4 line gap on all three pages and its size of 26 on pages 1 and 2. Nothing else about the layout should change.

Right now each tutorial page branch fills `textName` and `textDesc` from `TextDatabase`. It then sets `textDesc.lineSpacing = -4`, and on pages 1 and 2 it also sets `textDesc.fontSize = 26` before `CalculateSafeY(this.textDesc)`. The text component these fields use now names line spacing `Leading` and font size `FontSize`. That is probably part of a wider rename in other files, so these assignments point at members that no longer exist. The other members used here, `htmlText`, `autoSize`, `width`, `x` and `y`, are still written in their old form and probably still resolve, but I should check that against the component's current API.

The fix is to rename only the failing properties and keep every value the same: -4 for leading and 26 for font size. I'm not adding a shim or alias on the component that maps the old names to the new ones. That would hide the rename and leave two spellings in use. I'm also not moving the values into a shared style. That would be a bigger change than the task calls for, and the aim is to keep the look unchanged. Order matters in the page 1 and 2 branches. The font size is set after `textDesc.width` has been read for positioning and before `CalculateSafeY`. I keep that order so the computed x and y come out as they do now.

I still need to confirm two things. First, whether `Leading` means the same thing as `lineSpacing` (extra space between lines, where negative tightens them) or something else. If the units or baseline differ, -4 could render differently. Second, page 3 may also set a font size further down, and any other screen that still uses the old names needs the same update. A check should confirm that the screen builds, and that each page's description shows the same line gap and size as before, with `CalculateSafeY` placing it in the same spot.